When a range query asks for objects by their whole length, only objects held in the starting node's ancestors are judged by WholeEndTime. Objects in the node's children are still judged by EndTime. As a result, objects whose visible part has ended but whose whole span still overlaps the query are silently dropped, depending on where they sit in the tree. Separately, the tree consistency check reports and evicts valid values, particularly in single-point nodes. Whole-length queries should treat every node the same way, and the check should only flag values that are really misplaced.

In the range query, the wholeLength flag only affects the ancestor loop. There it picks GetRangeObjectsWholeLength over the EndTime variant. The descent into node.Zero and node.One always goes through GetRangeObjectsTree, which judges by EndTime. The existing comment even admits the children "always use EndTime". So a whole-length query gives different answers depending on whether a matching object is stored above or below the start node. I want a recursive helper for the subtree that mirrors GetRangeObjectsTree. It returns on a null node, prunes using node.GetRange when endTime < min or startTime > max, collects via GetRangeObjectsWholeLength, and recurses into both children. The query then branches on wholeLength for the children, just as it already does for ancestors, and the comment gets updated to say so. I prefer a separate method to threading a bool through GetRangeObjectsTree, because that keeps the existing EndTime path untouched for its other callers. I still need to confirm that pruning by the node's min/max is valid for WholeEndTime, meaning that values are placed by whole length so a node's range bounds their whole span.

CheckTree currently evicts a value when StartTime >= (min + max) / 2 or WholeEndTime < (min + max) / 2. That midpoint rounds down. The split point the tree uses on insertion is probably the rounded-up (min + max + 1) / 2, and if so the check disagrees with placement for odd-width ranges and removes correctly stored values. I'll switch to the rounded-up midpoint to match. When min == max, the node cannot split, so any value it holds belongs there. Without a guard, the condition could evict it, so I'll require min < max before applying the midpoint test. The earlier range-based removal branch stays as it is.

Tests should check three things. First, a whole-length query from a node returns a child-held object whose EndTime is before startTime but whose WholeEndTime overlaps the range. Second, the same query without wholeLength still excludes that object. Third, CheckTree leaves values alone in single-point nodes and in nodes whose min + max is odd, while still reporting genuinely straddling-wrong values.